The Poweruser dashboard card still hands its MudDialog the old "IsVisible"/"IsVisibleChanged" parameter names. We are moving to a MudBlazor release that renames several APIs, and these old names no longer match. The dialog must keep opening, closing and staying in sync with the card's visible flag once the package is updated.

The card builds a MudDialog by hand in BuildRenderTree and passes parameters by string name: "IsVisible" set from the private visible field, and "IsVisibleChanged" with a callback that writes the value back when the dialog closes itself, for example through its close button. Because the names are strings, the compiler never checks them. Once the upgraded MudBlazor exposes Visible and VisibleChanged instead, the failure shows up only at render time, and the card's report dialog breaks. Keeping visible in step matters here: without the write-back, the next ShowSession would flip it the wrong way.

The fix is to rename both strings to "Visible" and "VisibleChanged". The sequence numbers, the options, the style and the callback body stay as they are, and the field's doc comment should use the new names too. Other components need the same upgrade work, such as the BlueGrey-to-BlueGray colour rename and replacing DisableElevation with DropShadow. Everything else that passes a MudBlazor parameter as a string still needs a look. A test should render the card, open the dialog, close it from inside, then call ShowSession again and check that the dialog shows.